Writing the ECR120 logo leaves the logo image file locked after export. The bitmap loaded from the configured logo file and its flipped copy are never released, so the file stays in use and GDI handles leak until finalization. Both bitmaps should be released once the image bytes are read.

Right now WriteLogoECR120 builds a Bitmap straight from LogoDTO.Filename inside the call to ImageHelper.RotateBitmap, then passes the rotated result to ConvertBitmapToByteArray. Neither bitmap is disposed. A Bitmap opened from a path holds the file open and holds unmanaged GDI+ resources, so the logo file stays locked. That probably breaks anything that tries to replace or delete the logo before the garbage collector runs.

I'll keep the original bitmap in its own using block and wrap the rotated one in a nested using, then read the bytes inside. I'll dispose both rather than only the outer one, because I'm not sure whether RotateBitmap returns a new bitmap or flips the one it is given. Nested usings are correct either way, since disposing a Bitmap twice is harmless. InvertByteArray and the rest of the method work on the byte array, so they can stay outside the blocks. A test should check that the logo file can be deleted or overwritten right after the export, and that the bytes written are unchanged.